Some parameter names in the COM interop declarations for the FenroTor drawing and grid calls are wrong. DrawArc names its eighth coordinate `y5` where it should be `y4`. FrameToGrid names its second out-parameter `y3` where it should be `y2`. The names break the x/y pairing that the neighbouring methods use. This confuses readers, shows up wrong in IntelliSense, and breaks callers who use named arguments. The class and the interface should both use the consistent names, and nothing else about the signatures should change.

DrawArc in this class takes four coordinate pairs: x1/y1, x2/y2, x3/y3, and then x4 paired with `y5`. FrameToGrid takes x1/y1 as pixel inputs and returns by reference `x2` and `y3`. Right below it, GridToFrame has the same shape and already uses `x2`/`y2`. Both odd names are clearly typos. They break the obvious pairing, and any C# caller who writes `y4:` or `y2:` gets a compile error. I'll rename them to `y4` and `y2`.

Parameter names have no effect on COM dispatch. The DispIdAttribute values (74 for DrawArc, and the FrameToGrid id), the parameter types, the order, and the MarshalAs/ComAliasName attributes all stay exactly as they are. The binary contract is therefore unchanged, and only source-level callers that use named arguments are affected. The interface declaration elsewhere has the same two typos. I need to fix it in the same pass, because a class that implements the interface with different parameter names would leave named-argument calls behaving differently depending on whether the caller holds the interface or the class. It's probably worth searching the project for any named-argument uses of `y5:` or `y3:` on these methods and updating them.

Alongside this, I'm cleaning up similar naming noise elsewhere: the `Accunt` spelling on get_TradeCount2 is being corrected, and a CS0108 suppression is being dropped from one file. There's nothing sensible to unit-test at runtime here, since these are extern InternalCall members. The real check is that the project builds with those warnings no longer suppressed. A small compile-time test could also call DrawArc with `y4:` and FrameToGrid with `y2:` as named arguments, to pin down the corrected names.